The test comments point to the drive's components by bare numbers such as 026, 034 and 066, which mean nothing to a reader who doesn't know the numbering. They should name the components (Servo4Modbus, Servo4Services, Servo4Topology) so the comments explain themselves.

The header comment of TopologyChoiceTests says that a drive chosen in Edit topology brings its reference's defaults through 034's CopyDefaultValueAccordingDriveReferenceService, and that the Topology tab's Edit topology button asks 026's Servo4CheckOperationAllowed. The numbers are opaque. The sibling test files use the same shorthand: 026 in DriveServicesTests, TopologyConnectTests and the refresh-configuration comment, and 066 in TopologyDialogTests and TopologyConnectTests. So the whole suite should switch to component names together, with 026 as Servo4Modbus, 034 as Servo4Services and 066 as Servo4Topology.

I'm keeping the possessive form ("Servo4Services' …", "Servo4Modbus' …") so each sentence reads the same as before. The rest of the comment stays unchanged, including the note that the warning comes first. This only touches comments, so behaviour doesn't change and no test needs to be added. I'll still search the remaining test files for any leftover bare numbers.